Two values sent in the Guizhou medical-insurance settlement flow are wrong. The 3204 business upload sends the patient's certificate type and number where the insured-area end date and area code belong. The per-item ratio calculation reads the insurance code instead of the item's proportion. Both should send the correct data.

When it builds dicData for the 3204 upload, the code sets optins_set_enddate from patient["certtype"] and optins_set_optins from patient["certno"]. This is a copy-paste slip from the two lines just above it. The upload therefore sends certificate data in the insured-area fields, and 3209 cannot go ahead unless 3204 succeeds. The fix is to read patient["optins_set_enddate"] and patient["optins_set_optins"] directly, the same way the neighbouring keys are read. I still need to check that the patient source really fills these keys. If it does not, the fields will be empty rather than wrong.

In the item loop, the rate comes from ((dynamic)ylmlRow).YBCODE. That is the insurance item code, not a ratio, so NumberUtil.ToDecimal probably returns 0 or a meaningless number. The column I need is YBJYJBL, which is probably the reimbursement proportion. The rate == 0 guard stays in place, so items with a missing proportion are still skipped and never cause a divide by zero. A test should cover two cases: a row with YBJYJBL greater than 0 giving the expected division, and a row with YBJYJBL equal to 0 being skipped.